When a bomb is reused after being disabled and re-enabled, its warning blink phase before exploding gets shorter each time, because the blink duration is consumed and never restored. Each new activation should blink for the same configured duration as the first.

The blinking coroutine counts down `tempoPiscando` by subtracting each off-phase wait `espera` (0.02 plus `aux / i`). It changes the field itself, and the comment there already admits that later activations start with a smaller value. OnDisable resets `timer`, `jaExplodiu`, `piscando`, the sound and the material, but not `tempoPiscando`. So a pooled bomb's blink window shrinks with every use, probably down to almost nothing.

I'd rather capture the configured value in Awake into `defaultTempoPiscando` and restore it in OnDisable next to the other resets. That keeps the reset logic in one place. Rewriting the coroutine to count down a local copy would also work, but it would touch the loop logic I'd rather leave alone. Awake runs before any coroutine, so the snapshot is the inspector value. The comment in the loop should be updated to say OnDisable restores the value. A test should activate a bomb, let it blink, disable and re-enable it, and then check that `tempoPiscando` equals the original value.